The tag helpers still name their model types with a `Net.` qualifier, but the model classes (Component, KeyMap, Event, ComponentDragger, AppViewController and the rest) now live in the `GarsaVel` namespace. As a result, property helpers such as the `initialConfig` one refer to types that no longer resolve there, and the tag helper layer cannot build against the current model library. The helpers should use the `GarsaVel` model types, and nested tags should keep working exactly as before: an `ext-*` component tag inside `<initialConfig>` still becomes the configured component.

`ComponentInitialConfigPropertyTagHelper` is a property helper for the `initialConfig` element under every component-like parent tag. Its base is `ExtModelPropertyTagHelper<Net.Component>`. In `SetChildModel`, it casts `child?.Model` with `as Net.Component` and assigns the result to `Value` when the pattern matches. The generic argument and the cast both name the model type through the `Net` qualifier.

The model classes are now declared in `namespace GarsaVel`. Handle and ToolbarFill derive from `Component` there, and RowWidgetPlugin exposes `Component` properties. So `Net.Component` no longer points at the component model, which breaks compilation of this helper. The same stale qualifier appears in the sibling helpers for keyMap, lastKeyEvent, draggable and controller, and probably in many more helpers I still need to go through. It needs fixing everywhere at once, not in this file alone.

I plan to write `GarsaVel.Component` in full instead of dropping the qualifier. The file sits in `GarsaVel.Core.TagHelpers`, so a bare `Component` would probably resolve to `GarsaVel.Component` through the enclosing namespaces. That lookup would break quietly if anything named `Component` were ever declared in `GarsaVel.Core` or `GarsaVel.Core.TagHelpers`. An explicit qualifier keeps the type unambiguous and keeps these helpers in the same shape as the others I am updating. A `using` alias would work too, but it would add a per-file difference for no gain.

The behaviour of `SetChildModel` must not change. A null child, a null `Model`, and a model that is not a component all fail the `as` pattern and do not throw. Subclasses still match, which matters because the `RestrictChildren` list includes tags such as `ext-handle` and `ext-toolbarFill`, whose models are `GarsaVel.Handle` and `GarsaVel.ToolbarFill`, both deriving from `Component`. When several component children are nested, each match reassigns `Value`, so the last one processed wins. The `HtmlTargetElement` and `RestrictChildren` attributes stay as they are. The other helpers that need the same rename include the `Union<bool, …ComponentDragger>` and `Union<string, …AppViewController>` bases, the KeyMap and Event ones, and any further files that still use `Net.`. A project-wide search for the `Net.` qualifier should catch them.

A test should render a component tag with `<initialConfig>` containing, say, `ext-handle`, and assert that the property value is a `GarsaVel.Component` and, in fact, the `Handle` instance. A second case should nest two component tags and check that the later one is kept. A third should pass a null child or a non-component model and confirm that `Value` is not set from it. Beyond these, the whole tag-helper assembly compiling against the `GarsaVel` models is itself the main check.